The random drop and random-range helpers in ToolUtil misbehave. Calls made in quick succession often give identical "random" results. On machines whose locale uses a comma decimal separator, parsing drop rates such as "0.25" fails or yields wrong values. Both helpers should give independent results and parse rates consistently everywhere.

Right now both the drop-trigger method and the min/max range method build a fresh System.Random on every call. On .NET Framework and Mono, new Random() seeds from the tick count, so calls made within the same tick get the same sequence. A loop that rolls several drops can therefore produce identical outcomes. I could pass a seed in or build a new Random with some extra entropy, but keeping one shared static instance (s_random) and having both methods use it is the smallest fix. It keeps r as a local alias, so the rest of each method stays the same. Random is not thread-safe. If these helpers are called from worker threads, a shared instance would need a lock, and I still need to check the callers.

The drop method parses each rate string with float.Parse and the current culture. A culture that uses a comma as the decimal separator would throw on "0.25" or misread it, so the per-thousand scaling into hitRate breaks. Passing CultureInfo.InvariantCulture fixes this. Tests should check that "0.25" parses to 250 under a comma-decimal culture. They should also check that back-to-back calls of the range method with min and max apart are not all identical.